Callers describing a device by its device ID plus the bus, device and function numbers they know it sits at have no template type to hold that set. They need one, next to the other device templates, so these values can be passed around together.

The templates namespace already has small data classes for device information. The nearest one holds the ids, the name and the Mspace and Htype values for a device, and leaves out any card position fields. None of them carries the bus, device and function triple that a caller supplies for a given device ID. So that triple ends up passed around loose, and the values can drift apart.

I'll add a plain holder with four string properties: DeviceID, Bus, Device and Function. Each wraps a private field, in the same get/set style as the neighbouring templates. I'm using strings rather than numbers because the caller gives these values, and I'd rather not pick a base or range here. Parsing and validation can happen where the values are used. The type has no logic, so the only test needed is a round trip: set each property and read back the same value. I still need to check which callers should start building it.